On a fresh install, or whenever the upgrade prefs have never been written, the player's bike barely works: its top revs, braking and boost all come out as zero. Until the shop menu has stored the upgrade values, the bike should ride with sensible base Speed, Brake and Power values.

In MotorControl the shop upgrades are read straight from PlayerPrefs: topRPM comes from "Speed" times ten, brakeTorque from "Brake", and shiftTorque from torque scaled by one plus "Power". When those keys are missing, GetInt and GetFloat return zero. That leaves topRPM at 0, which probably caps the engine immediately. It also leaves no brake torque, and shiftTorque ends up equal to plain torque. The field initializer of 5500 for topRPM never helps, because Start overwrites it unconditionally.

I'll pass defaults to the getters: 700 for Speed (so 7000 RPM), 600 for Brake and 0.1 for Power. These are meant to match the base values the IMGUI menu seeds, and that still needs checking against the menu code. Seeding the keys from here would duplicate the menu's job, so defaults on read are cleaner. The 5500 initializer becomes dead and misleading, so I'll drop it. A test should clear PlayerPrefs, start the bike and assert that topRPM is 7000, brakeTorque is 600 and shiftTorque is torque times 1.1.